The PTX shutdown test is unreliable because it insists the shutdown deferral is still held the moment the Shutdown event has been published. When the sign-out finishes quickly, that check fails for no real reason. The test should check only what shutdown promises.

Right now ShutdownWaitsForPtxSignOut publishes Shutdown with a fresh DeferralSource and then asserts IsDeferred() is true before awaiting WaitAsync. That middle check depends on timing. If the PTX subscriber runs inline, or the sign-out round trip completes before Publish returns, the deferral is already released and the assertion fails. The code under test is correct in that case. What callers rely on is simpler: once WaitAsync(TimeSpan.FromSeconds(10)) returns, the sign-out has come back and no deferral is left held.

I could keep the intermediate check by holding back the fake server's sign-out reply until the test has looked. That is extra plumbing to observe something nobody depends on, so I'd rather drop the assertion and reword the comment to describe the end state. The remaining checks still have teeth. If the wait times out with the deferral still taken, IsDeferred() stays true and the test fails. The states > before check pins that a sign-out actually happened, so a service that never takes a deferral cannot pass by doing nothing.